When the disk that images are saved to runs low on space, the application gives no warning. Saves then fail late or in silence. The app should warn the operator when free space gets low and treat very low space as an error, showing the free space in readable units.

The settings helper already exposes fixed limits as static properties, for example MaxScenesInCameraCount. The disk check needs two limits of the same kind. At or below 1 GB of free space, saving images counts as an error. At or below 5 GB, the app shows a warning. I'll add both as long byte counts in the same style, with the error limit below the warning limit. I'm keeping them as constants instead of GeneralSettings-backed values for now, the same way the scene limit is done. The values use 1L arithmetic, because the int product overflows once it passes 2 GB.

The message should show free space in human units, so the file-functions helper gets a byte formatter. It picks the largest unit that keeps the number at 1 or more, rounds to one decimal, and uses invariant culture. Zero needs its own branch because Log(0) is undefined. Tests should pin down the boundaries: a value exactly equal to a threshold triggers it. They should also cover the formatter's sample outputs. The code that actually reads free space and raises the warning or error still has to be wired in elsewhere.